A route element detail item can only be built from a zone and scalar values, so callers that start from the element itself have to work out the zone and then set the node, load change, depots before and after the visit, and effective position separately. I want a single way to build a fully populated detail item from the element, so details are complete and consistent wherever they are made.

Today LogicRouteElementDetailItem has a constructor that takes a ZoneId first, followed by the long, bool, double, int and string fields, the schedule status and a capacity array that ends up in curCapacity. There is already a static extractZoneId(IOptimizationElement) that derives the zone from the element's duty hours. So the simplest full form is a new constructor that takes the element and chains to the existing one through extractZoneId(ioe). The scalar handling then stays in one place instead of being copied. After chaining, it stores node, loadChange, nodeDepotBeforeVisit, nodeDepotAfterVisit and effectivePosition.

Callers that build details from elements, probably in the route assessment and in the relation checks that now read recorded details, can switch to this form. The new constructor takes loadChange as its own parameter, separate from the capacity array. I should check whether loadChange must be copied or can be kept as given. A test should build an item from an element with duty hours and check that the zone matches extractZoneId and that each extra field comes back unchanged.